The hollow ring panel does not compile reliably. Its bare `ScreenTools` calls now resolve ambiguously, because the project pulls in more than one type by that name, and the other jewellery and tool panels have the same problem. The hollow ring command should build again. Its preview-button flashing and the screen-tool release on close should keep working as before.

In the hollow ring panel, the close path calls `ScreenTools.ReleaseAll()` before it shows the start objects again. Changing the wall thickness, or pressing the handler near `checkBoxX2`, calls `ScreenTools.MakeButtonFlash(button3)` when both gumballs exist. The preview label's click calls `StopButtonFlash` before `FirstUpdate2()`. Across the project, imports are being reshuffled, for example `using static EvroTra.Kernel`, and one panel used to call `EvroTra.Tools.ScreenTools`. So a bare `ScreenTools` can now bind to more than one type. The one that is meant, and that the other panels are pointed at, is `RhinoGold.UI.ScreenTools`.

I could add a `using ScreenTools = RhinoGold.UI.ScreenTools;` alias, as some sibling files do. This file has only four call sites, though, so I'll write the full name inline, as the BendForRing panel does. That keeps the file's usings unchanged and makes each call explicit. The behaviour should not change: flash on edit, stop on preview, release on close. I should still check that `RhinoGold.UI.ScreenTools` offers the same three methods with the same signatures. A build of the project is the main test. After that, a quick manual run should confirm that button3 flashes and stops as before.